The occupancy settings code that loads the grace period, auto turn-off timer and vacancy delay into their numeric spinners is cluttered with explicit decimal casts on every range and value assignment. The casts add nothing, since whole-number values already convert to decimal on their own. They make the blocks harder to read and suggest a conversion concern that does not exist. I want these assignments written plainly. How the spinners load, clamp and fall back to their minimum must stay exactly the same, and this should match the same tidy-up in the other settings forms.

For each of GracePeriod, TurnoffTimer and VacancyDelay, the code enables the NumericUpDown and takes the Part from cfg. It sets Minimum and Maximum from part.Minimum and part.Maximum, then sizes a byte buffer from part.Size. If db.GetPartValue succeeds, it turns the bytes into their configured name and runs int.Parse on that name to set Value. An ArgumentOutOfRangeException is caught and replaced with part.Minimum. A FormatException from int.Parse is left uncaught. Every one of those Minimum, Maximum and Value assignments carries an explicit (decimal) cast.

The casts are noise. int.Parse returns an int, and C# converts int to decimal implicitly and exactly, so the cast on the parsed value does nothing. The same is probably true of part.Minimum and part.Maximum. Elsewhere the code assigns part.Minimum into a local that later feeds a spinner, and Math.Pow is given part.Size directly, which suggests Part exposes integral fields. Before dropping those casts I still need to confirm the declared types on Part. If Minimum or Maximum turned out to be double or float, the cast would be required and removing it would not compile. The build will catch that, but I would rather know beforehand.

I could also fold the three nearly identical blocks into one shared routine, since they differ only in the control and the part name. I am not doing that here. Such a routine would be a structural change, and this work is meant to be a readability cleanup with no effect on behaviour. The same cast removal is being made in the other forms, for example on numDelayToFlash and numDelayToOff, the latitude and longitude decimals, and the Math.Pow call. Keeping every file to the same narrow edit makes the whole set easy to review.

A few behaviours need to survive unchanged. The order stays the same: Minimum, then Maximum, then Value. That order matters because a NumericUpDown throws when Value falls outside its range, and that throw is what the catch relies on. The fallback to part.Minimum still applies only to ArgumentOutOfRangeException. A stored name that is not a whole number still escapes as FormatException, which I am deliberately not touching in this pass. Assigning Value still raises ValueChanged, which writes the value back to the database, and it writes back the same value as before.

Since the change should be behaviour-neutral, a successful compile is the main check. A test for this area should load a stored in-range value and confirm each spinner shows it with the configured Minimum and Maximum. It should also load an out-of-range value and confirm the spinner shows Minimum. Finally, a non-numeric stored name should still produce a FormatException.